The MediaStatus enum gives InstantVideo its own byte value, 2, so instant videos are not treated as finished media. The encoder panel's viewer list should offer and open them on demand like any Available recording, and this enum should agree with its counterpart in Enums.

Today InstantVideo is 2, a separate status. Per the summary, Complete (100) is the Available state, so anything that checks for Complete or Available does not see an instant video as finished. That keeps it out of the encoder panel's viewer list. The counterpart enum in the Enums namespace is being changed to set InstantVideo equal to Available. I want this enum to match, so I give InstantVideo the value 100 rather than adding special cases to every check for finished media. I put it before Complete and note the intent that ToString on 100 should still give "Complete". I also move Archiving up beside it and update the summary.

Edge cases: any bytes already stored as 2 would no longer map to a named member, so stored data probably needs migrating, and I still need to check that. Also, any Select Case that lists both InstantVideo and Complete now has two cases with the same value, and any code that tells them apart by value will stop working. Tests should pin down that InstantVideo equals Complete as a byte, that 100 formats as "Complete", and that both enums give InstantVideo the same value.